Each plugin test class (serial, network, virtual) carries its own private copy of the same small helper. It creates a GameDashPlugin, sets WhatInterface_GameDash to a number, and returns it typed as IPlugin_GameDash. The default-plugin and lock-GUI tests do the same steps inline. These copies can drift apart from one another and from what the host actually does when it creates a plugin. Plugin creation in the tests should happen in one place, match how the host does it, and work for any plugin type, so the test files stay short and consistent.

In this test class, a private shared Plugin(Number) function does the setup. It creates a GameDashPlugin, sets WhatInterface_GameDash, and returns the interface. The network and virtual test classes each define an identical copy. DefaultPluginTests and LockGuiTests repeat the same steps by hand, and LockGuiTests builds an array of three plugin types and assigns interface 41 to each in a loop. The per-class copies can't simply be shared, because each one calls New on a different GameDashPlugin, resolved through that file's own Imports.

I'll move a single generic version into the shared Host module, which already holds helpers such as InterfaceFolder. It will be constrained to IPlugin_GameDash and New, so one function covers the default, serial, network and virtual plugins. Making it generic is better than taking a factory delegate or an already-built instance. Callers write Plugin(Of GameDashPlugin)(11), which reads almost like the old call, and the constraint stops a type that isn't a plugin at compile time. The return type stays IPlugin_GameDash, the same as the removed helpers. Existing calls such as GetSettingsWindow_GameDash, GameStart_GameDash and SetValues_GameDash therefore still go through the interface, and the CType casts in the virtual tests keep working.

Every call site in this file has to change to name the type explicitly: interfaces 11, 12, 13 and 14 here. The network tests (31–34) and virtual tests (21–24) change the same way. In LockGuiTests I can drop the array and the assignment inside the loop, and iterate over three Plugin(Of …)(41) calls. DefaultPluginTests can use the helper too, and I'll switch it to Find(Of GroupBox) to match the other classes. I'll rename the local variable in those tests so it doesn't shadow the new module-level Plugin function. An old variable name of Plugin would clash with the generic call inside the same method.

No behaviour under test changes. The tests still prove the same things: the saved cfg is loaded for the right interface number, and serial output goes to the saved port, with nothing sent when the port is missing. The interface numbers stay unique per test so the folders don't collide. Passing them through the helper unchanged is what matters. The tests should build and pass exactly as before.